The tendering controllers no longer build against the current shared libraries. Calls to ProcedureProfileRuntime.FillBusinessTransactionProcessInfo and some type and namespace references no longer match. This includes the buyer-side amendment commit path. The project needs to compile again, and the buyer amendment flow should keep its current behaviour.

In this controller, the amendment commit path builds the request and then calls ProcedureProfileRuntime.FillBusinessTransactionProcessInfo with the request, ProcedureOriginSideDataContract.Buyer and this.CurrentDocument. After that it calls CreateAmendmentForBuyer. The call passes three arguments, and the runtime method now probably takes a fourth parameter, so the call no longer compiles. The other tendering controllers hit the same problem, and I'm giving their calls an explicit null fourth argument. I'll do the same here so every call site looks the same.

I could work out a real value for the new parameter, but nothing in this path has an obvious one to supply. Null is probably what the runtime treats as "nothing extra", but I still need to read its signature to check that null is accepted and keeps the old behaviour. I'm leaving the order unchanged: the fill stays just before CreateAmendmentForBuyer. A test should check that the amendment request still carries the buyer-side business-transaction info.